The ping indicator can come back after the client disconnects. A ping measurement that arrives late, after the disconnect, still turns the widget visible, so players see a ping readout while they are not connected. The indicator should stay hidden from a disconnect until the next connect, no matter when ping updates arrive. Ping values should still be recorded as they come in.

Right now `OnPingUpdated` schedules work on `receiveSystem.Scheduler`. That work sets the ping value and then calls `SetVisibility(true)` without checking anything. `OnDisconnected` hides the widget. But the ping is measured on the network thread and only applied on a later world update, so a measurement taken just before or after the disconnect can land after the hide and show the widget again. The existing comments even describe this as the intended behaviour. The fix is to tie visibility on a ping update to whether we are actually connected. So the scheduled callback should pass `IsConnected` from the client state instead of `true`. The callback is static and only gets `self` and the ping, so I'll keep the primary-constructor parameter in a `_clientState` field, the same way `_pingWidget` is stored. I'll also use that field for the event subscribe and unsubscribe. I'm reading connection state when the callback runs rather than when the ping arrives, because run time is when the race shows up. Gating inside the updater is simpler than dropping or unsubscribing ping events on disconnect, and it keeps the latest ping value up to date.

The comments on `OnPingUpdated` and `OnDisconnected` need to say that only a connect shows the widget again. In the existing test, after `SetDisconnected`, a measured ping followed by an update should leave `_ping` at 42 and visibility at 0 instead of 1.